The classic option trader control is hard to read and maintain because many members it uses on shared types have meaningless names. Examples are the paper-trading cache on the option trader, the session settings accessor, the instrument lookup cache, table column and row properties, the scrollbar setters and the overlay panel's separators. Reviewers cannot tell what a line does without jumping into each type. These members should have descriptive names, and every caller should use them. Runtime behaviour must stay exactly the same: paper-trade handlers, strike styling, ATM highlighting, scrolling and theming.

Today this control wires itself to shared infrastructure through names like `__n84678bd7f9e860ebdd277506`, `avxx`, `ram`, `rjr`, `rjl`, `avxg`, `qyo`, `rjf` and `avxu`. Subscribing to paper executions, binding the strike table, styling column 1, updating a row after a quote, copying column order between the call and put tables, and colouring ATM strikes all go through these opaque members. The logic is sound. The problem is that nobody can check it by reading. For example, the scroll-centering step counts rows by `rjf`, and only the comment beside it hints that this is a visibility flag.

The need is naming, not behaviour. I want each shared member to say what it is. The option trader's paper handler registry becomes `PaperPositionCache`. The session's settings accessor becomes `GetSettings`, and the account data's instrument lookup becomes `GetInstrumentCache`. On table columns I use `CellAlignment`, `CellRenderer`, `DisplayIndex` and `ForeColor`. On rows I use `Item`, `Cells`, `Visible` and the cell `BackColor`. The scrollbar gets `SubscribeValueChanged`, `SetMaximum`, `SetLargeChange` and `SetSmallChange`, and the combo helper gets `SelectItem`. The overlay panel's parts become `TopSeparator`, `BorderDescription` and `BottomSeparator`. The third of its four parts I reference through the member the panel type now exposes, and that name is still unclear to me.

I could add readable aliases alongside the old members and leave callers alone. That would leave two names for every concept and invite drift. So I rename at the definitions and update every caller. The members involved live on widely shared types (QuickTable, its columns and rows, the scrollbar, the session), so this is cross-cutting. The Positions panels also use table flags such as popup menu, sorting, column reorder, checkbox columns, filter row and drop, plus session time conversion and thread start. The OrderEntry2 grid uses its popup menu, grouping and column menu. All of them have to move in step, and anything else that touches these members probably does too, so I have to search the whole solution before building.

Symmetry needs care. The constructor subscribes three handlers on the paper cache (`TwYB`, `VQYB`, `UgYB`), and Dispose removes them with `UAYB`, `VgYB`, `UwYB`. Both sides must target the same renamed property, or disposal silently stops detaching. The same goes for the overlay panel: it sets the flag on its four parts at construction and recolours the same four parts on theme change, so the two lists must stay aligned. In the quote path, the fallback lookup on the underlier's route uses the same instrument cache as the primary lookup. I keep both calls consistent so the retry still happens only when the first lookup returns null.

Some opaque members stay for now, such as `agvq`, `qdt` and some option trader methods. I leave them alone rather than guess meanings I haven't confirmed. This keeps the change a pure rename with no semantic guesses.

Mostly the compiler verifies this. A clean build across all dependent projects is the first check. Beyond that, a test should confirm the following. Column 1 of the strike table is centred and uses the strike renderer. ATM strikes get the ATM cell colour and the others get the normal strike colour after `quotesChanged` is set. Centering the scroll still subtracts half of (visible rows minus `ScrollRange`) and clamps at the bounds. Reordering columns in one chain table mirrors `DisplayIndex` and visibility onto the other. Disposing the control leaves no paper handlers registered.